Three things go wrong when sites and host settings are migrated to IIS. A host setting whose section name is a single segment, such as configProtectedData, is never matched to its section, even when that section is listed in iis_sections. Metainfo creation always reports NOCHANGE, even when it did apply attributes. Virtual directories under a non-root application get their anonymous-authentication and FTP-authorization rules looked up at the wrong location, because the application path is left out. These settings should resolve correctly and the reported results should be accurate.

The section lookup starts from the full node path and drops one segment per pass until the candidate matches an entry in the section list. The candidate is rebuilt with string.Join("/", arr_items, 0, i). Since i starts at Count, the first rebuild gives back the full path again, so every later candidate is one segment longer than it should be. The one-segment prefix is never tried, and that is exactly the case for a section like configProtectedData. I'll join i - 1 items so each pass really drops a segment and the last candidate is the first segment alone. I still need to check how the loop ends when i reaches 1, so that a Join of zero items, which gives an empty string, never gets tested as a section name.

In create_meta_info_iis, changed is reset to false inside the per-node loop and never set to true. A run that applied attributes therefore returns NOCHANGE, which the doc comment even admits. Keeping the reset only undoes progress from earlier nodes. I'll drop the reset and set changed = true right after each successful "Attr:" child result, at the same point where it is recorded. A run that applied something then returns ST_DONE, and one that applied nothing still returns NOCHANGE. The doc comment has to say this.

The anonymous-authentication and FTP-authorization lookups build the location from the site name and vdir.Path alone. A vdir under /api is treated as if it sat under the site root. On the FTP side the root vdir also yields "site/" instead of the bare site name. The location should be the site name, then app.Path, then vdir.Path, each with its trailing slash trimmed. That covers every case with one expression: the root vdir of the root application comes out as the bare site name, and the root vdir of /api comes out as site/api. Special-casing "/" as before would still leave out the application.

For tests, the host-info test should add "configProtectedData" to iis_sections and check that a providers/add node lands under it. The site-update test should give the /new vdir one attribute node. It should then expect NOCHANGE for the root application's metainfo, ST_DONE for /new, and NOCHANGE for /api. The NTFS test should cover FTP and anonymous rules on a vdir inside a non-root application.